Lightmap color palettes are loaded wrongly when a lightmap has more than one palette. Only the last palette's colors are kept, and loading can fail outright. Every palette of each lightmap should be loaded and kept, so that all of them are available to later code.

Right now, for each lightmap i, the loop over Count palettes seeks to PalletteData + c * 256 * 4. On every pass it allocates a fresh 256-entry color[i] array and fills indices 0 to 255. Each palette therefore overwrites the one before, and only the last one survives. The seek stride is correct. The storage is the problem. When Count is zero, color[i] is never assigned at all, which may trip up later readers.

I will allocate color[i] once before the loop, sized Count * 256, and have each palette fill its own slice from c * 256 up to (c + 1) * 256. That keeps the per-palette seek as it is. I prefer this over a jagged array per palette because it keeps the existing element type and indexing, so callers that read color[i][index] still work. Those callers probably assume 256 entries, so I still need to check them. A test should load a lightmap with two palettes and check that the entries at 0 and at 256 come from the right offsets. It should also check that an empty lightmap gives a zero-length array.